When the first axis in the list has near-zero length, the rotation angle is still computed from that degenerate axis. The loop finds a valid axis but ignores it. The angle should come from the first axis whose length exceeds the zero tolerance, so that orientation is correct.

Two places in this file loop over `axes` and skip any axis whose distance from `Point2D.Origin` is below `is_zero_tolerance`. Once they find the first non-negligible axis, they break, but they build the `Vector3D` from `axes[0].X` and `axes[0].Y` instead of from that axis. The existing comment even admits this. If `axes[0]` is effectively zero, `AngleInXY` is taken from a near-zero vector, which is probably meaningless or unstable, and the tolerance check achieves nothing. When `axes[0]` is valid, the result is the same as before.

The fix is to use the loop variable `axis` in both spots and to correct the comment so it matches the behavior. I'm keeping the existing loop shape rather than restructuring it. If every axis is below tolerance, `rad` keeps whatever value it held before the loop. That case is unchanged and should be checked separately. A test should pass a zero first axis and a nonzero second axis and assert that the angle equals the second axis's angle, in both code paths.